The scratch pad and help dialogs get their two-character state code from a slice of the control or form name. Renaming a control quietly changes the code that is passed. A name that is too short throws an exception instead of opening the dialog. These dialogs belong to the Alaska forms, so they should always receive "AK", whatever the control or form is called.

In this control, the scratch pad handler builds frmZentaNexScratchPad and the help handler builds frmHelpShow, and both pass this.Name.Substring(5, 2) as the first argument. That ties the state code to the control's name. A rename changes the code. A name shorter than seven characters makes Substring throw. Other forms use the same pattern with Substring(8, 2), and one of their comments already notes the rename and length problems. The value these slices are meant to produce is "AK" in every case. So I will pass the literal "AK" directly. Adding a shared constant or a lookup would bring in a new name that nothing else needs.

The same replacement has to go into every sibling form and control that uses either offset. The comments there that still describe characters taken from the name will be out of date afterwards and need a look. Here the using for SYVEDEXFormsFunctions probably becomes unnecessary, but I should confirm that nothing else in the file depends on it before I drop it. A test should open both dialogs from a control whose name is short or different and check that "AK" arrives with no exception.